The compiled Razor page for the admin transmittal report is still identified by the path /Views/Admin/ViewTransmittalReport.cshtml. The view now lives at /Views/Admin/VIEW_TRANSMITTAL_REPORT.cshtml, and the compiled page needs to be registered under that path. Otherwise view lookup by the new name won't resolve to this compiled page, and the report page can't render.

Right now the generated class Views_Admin_ViewTransmittalReport has only a RazorCompiledItemMetadataAttribute with the Identifier set to /Views/Admin/ViewTransmittalReport.cshtml and a CreateNewOnMetadataUpdateAttribute. There is no assembly-level RazorCompiledItemAttribute linking the type to a view path with the mvc.1.0.view kind. As a result, the compiled item the runtime discovers, if any, does not match the renamed VIEW_TRANSMITTAL_REPORT.cshtml path. I'll add the assembly-level RazorCompiledItemAttribute that points at the type with the new path, and update the Identifier to the same path so the two stay consistent. The class name and model type ViewTransmittalReportVM stay as they are, which avoids touching anything that refers to the type.

The same rename applies across the other generated views, such as AuditUpload, DocumentTrackingSearch and FeesScheduleDetails, so I'll handle them all in the same way. Controller action view names probably need to match the new paths too; that still needs a look. A test should resolve the view by its new path and confirm that it maps to this compiled type.